The product family delete test only covers a family holding one standalone table. It never checks that deleting a family also removes tables tied together by a foreign key reference. We want the test to cover that related-table case, so cascading deletes across linked tables stay verified.

Today ProductFamilyIsWrittenAndItsDeleteTakesItsTablesAndConfigNode builds one table in the family, updates SystemLicenseValue, deletes the family, and checks that the family, the table and the ComponentFamily node in AgencyConfig.xml are gone. A single table with no links is the easy case. A family whose tables reference each other may stop the delete, or may leave one of them behind, and nothing here would catch that.

I'll build a parent with KeyTests.Parent and a child in the same family. On the child I'll call AddFullForeignKeyReference against parent.CommonID, assert it with Ok, and persist it with KeyTests.Save, the same steps a real caller takes. I reuse those helpers rather than writing my own setup. That way the CommonID-equals-name detail stays in one place. It means Parent and Save have to go from private to internal. Both tables then need the "TABLEKEY" Gone check. The license-value and config-node assertions stay as they are.